The database manager's table and condition identifiers are being merged into a smaller shared set, and the old names are going away. The EZ automated call-in scheduling code still asks for its scheduled-account list with the old names. It needs to keep getting the same accounts through the new set.

Right now the EZ scheduling code builds an ArrayList holding one item: the integer value of EPanelType.E_EZ_AUTOMATED_CALLIN_MODE_EN, as a string. It passes that list to GetDataTable under SQL_GET_SCHECDULEDCALLIN_ACCOUNTLIST with GET_DATA_BY_ACTION, and the result fills dtSchCallin. The rest of the method, starting with ezDialog.DayOfTheWeek and MinuteSpacing, then reads from that table. Across the project, the old one-off enum values are being folded together. In the new set, an ArrayList argument goes with ConditionType.List and a single key goes with ConditionType.Key. Since this call passes a list, List is the right condition.

For the table, I'm mapping this call to BulkPanelFWUpdate. The firmware-details query also uses that table with a list condition. The name doesn't obviously mean "accounts scheduled for call-in", though. So I still need to check that the query behind BulkPanelFWUpdate with List, given this mode value, returns the same rows and columns the old query did. A test should seed accounts with and without EZ automated call-in mode. It should then assert that dtSchCallin holds exactly the scheduled ones, and also cover the case where no accounts are scheduled.